After a menu option is selected with a held trigger and the fade toward the next scene begins, the other hand can still select an option by closing on it. That plays the select sound and could start a second scene load. Once one option has been chosen, every later selection from either hand should do nothing.

In MenuController, TriggerSelectOption plays audioSelect and then sets canSelect to false. The comment there says both hands are locked so that a press during the fade cannot start a second scene load. The method itself never checks canSelect, though. A closing hand probably reaches TriggerSelectOption directly from HandController without going through any guard, so the lock is set but never enforced on that path. I will put the canSelect check at the top of TriggerSelectOption and return early. That covers every caller, which is better than adding separate checks in HandController, where the lock could drift between the trigger path and the grip path.

The test needs a second option to hit. So Option takes an x offset, which places a Play button 20 units to the side. After the tutorial selection and part of the fade, the test squeezes the right hand and steps once. It then asserts that otherHandController.audioSelect is not playing, and that the fade still finishes with the screen alpha at 1 and the music at 0.